The proxy fails when a client request carries certain restricted headers. An "Expect: 100-continue" or a "Transfer-Encoding: chunked" header makes the copy onto the outgoing HttpWebRequest throw. Date, If-Modified-Since and Range are not forwarded correctly. On the way back, a chunked upstream response passes its Transfer-Encoding header through to the client, even though the relayed body is no longer chunked. I want all of these headers carried across faithfully, so conditional requests, range requests and chunked uploads work through the proxy and responses stay correctly framed.

When copying a request, the code maps restricted headers onto dedicated HttpWebRequest properties. It assigns Expect and TransferEncoding directly. Both setters reject the values clients most commonly send: Expect refuses "100-continue", and TransferEncoding refuses "chunked" and only accepts a value once SendChunked is already on. Date, If-Modified-Since and Range have no branch of their own. They probably fall through to the generic header handling, which HttpWebRequest does not allow for restricted headers, so these need explicit handling too.

For Expect, I skip "100-continue" and assign anything else. HttpWebRequest sends 100-continue itself when the ServicePoint's Expect100Continue is enabled, so dropping it loses nothing. For Transfer-Encoding, I always set SendChunked to true. I then assign TransferEncoding only when the value does not contain "chunked", which keeps other codings working. Date and If-Modified-Since get parsed with DateTime.Parse under InvariantCulture and assigned to their properties. RFC 1123 dates parse as UTC and come back as local time, so the comparison has to be done in universal time.

Range is the fiddly one. AddRange takes one range at a time, so I split on '=' to get the unit, split the spec on commas, and split each part on '-'. An empty start means a suffix, passed as a negative length. An empty end means an open range from a positive start. Otherwise I pass both bounds. A malformed value, such as one with no '=', will throw here, just as a bad date will throw in DateTime.Parse. I accept that for now, but it is worth noting. The split uses LINQ Select, so that namespace needs to be imported. Then I need to check that HttpWebRequest re-joins multiple ranges into one "bytes=0-99,100-" header.

For responses, the upstream body is read already unchunked, and HTTP.sys does its own framing. So I drop the Transfer-Encoding header in the response copy, just as Host is left to HTTP.sys on the request side. The request test should set all five headers and check four things: IfModifiedSince in UTC, Date matching it, the Range header reassembled exactly, and SendChunked being true. The Expect value should simply not throw. The response test should make upstream answer chunked and assert that no Transfer-Encoding header was added.